The time-and-material permissions action decides whether activity can be created. It still uses the old model, where activity categories are filtered by archived status and zero quantity, and permission checks are scoped by category. Permissions are now scoped by contract, and categories are counted as enabled ones that go with a case, billable or not. Bring this check in line so it matches the case detail page's category count and the new permission API.

Today GetCanCreateActivityAsync calls user.CanCreateActivity with activtyCategoryIdsWithCreatePermission set to null. It then requires GetActivityCategoryCountAsync to return more than zero. That count asks the data provider for categories with includeArchivedRecords and includeZeroQuantityRecords both false. The parameter names reflect the old category-quantity model. The permission API has since moved to contract scoping; the navigation action now passes contractId for CanReadWorkTicket. The category count provider now takes showActivityContract and billableOnly instead. So this call site has to switch to CanCreateActivity(contractId: null). Passing null keeps the meaning "no restriction", now by contract rather than by category. The count call becomes showActivityContract: false and billableOnly: false, which counts all enabled categories whether billable or not.

I keep the structure as it is. The method still returns false with no categories, and when there is no case only the user check and the count apply. I also rewrite the comments and the summary so they describe enabled categories rather than archived or zero-quantity filtering. This summary should still mirror SkCaseDetailPgVm.GetActivityCategoryCount(). I need to confirm that method uses the same flags, or the two will disagree. A test should pin down that with no enabled categories creation is denied even when the permission is granted. It should also check that non-billable categories count toward the total.